The search dialog's partial class files do not agree on what the search condition types are called. The code that resets conditions to their defaults uses one set of names, the code that builds the condition controls uses another, and the code that turns conditions into SQL uses a third. As a result the form does not hang together or build. Every part of the dialog should use one shared, descriptive set of condition type names. That way, resetting a condition restores exactly what building it put in place, for radio, number, date, combo and free-word conditions alike.

The reset routine loops over Settings.gConditions and switches on item.gType. For each kind of condition it puts the stored Defaults back into the controls. The Case labels here are OptionButton, TextBox, MinMaxTextBox, DatePickBox, DatePickBoxMinMax, CodeText, ComboBox, ComboBoxID and ComboTextBox. The routine that builds the controls uses labels like RADIO, TEXTBOX, FROM_TO, DATETIME, PERIOD, COMBOBOX and STATUS. The SQL builder uses CheckBox_Check, TextBox_Range, DateTimePicker_Range and so on. Three vocabularies cannot all match one CONDITION_TYPE, so at least two of these partials cannot compile against it.

I'm settling on a single set of names that describe what the user enters rather than which control is used: RadioButton, CheckBox, Number_Single, Number_Interval, Date_Single, Date_Interval, Kana_First, ComboBox_Single, ComboBox_Multi and FreeWords. In this file each old label maps to the one that does the same work. TextBox becomes Number_Single, since it resets a single text box, just as the builder's TEXTBOX case creates one. MinMaxTextBox becomes Number_Interval. The two date picker cases become Date_Single and Date_Interval. ComboBox becomes ComboBox_Single. ComboBoxID lines up with what the builder now calls ComboBox_Multi. ComboTextBox becomes FreeWords. CodeText becomes Kana_First. That last pairing is the one I'm least sure of from the names alone, so I'll confirm it against the enum and the builder. I only rename labels. I don't keep aliases, because a second name for the same value would bring back the drift this is meant to fix.

The bodies of each case stay as they are. The meaning of Defaults differs by kind, and the reset depends on that. For radio conditions, Defaults(0) is the RadioButton object itself. For combo conditions, it is a SelectedIndex. For number boxes, it is text, and Modified is then cleared so the written value does not look like a user edit. For intervals, both Defaults(0) and Defaults(1) must be present, which is why those cases check for Count >= 2. The checkbox case sits between the radio and number cases in this Select, and its Case label needs a look so it uses the shared CheckBox name too.

Other work goes with this. The other partials need the same renames. Settings here should resolve to the dialog's own per-instance search settings rather than an imported module, so that import can go from the SQL builder. The enum declaration itself has to carry exactly these members. I'll grep for any remaining old names across the project.

As for tests, I'd build a dialog with one condition of each kind, change every control, run the reset, and check that each control shows its recorded default. I'd also check that the number boxes report Modified as False, and that a condition with an empty Defaults is left alone rather than throwing.